The chest code casts the result of GameObject.Find to GameObject in several places. Find already returns a GameObject, so the casts do nothing and make readers wonder if something else is returned. Drop them without changing behaviour.

In the Chest class, the item-removal path and the chest-opening path look up "GridChestContent", and the opening path also looks up the "ChestEntry" template. Each lookup is written as GameObject.Find(...) as GameObject. Find's return type is already GameObject, so the as-cast always passes through the same reference, null included. It only adds noise and hints at a conversion that never happens. Removing it leaves the declared type of panel and chestEntry unchanged under var, and the later GetComponent<UIGrid>() and cloning calls stay as they are.

The null cases stay the same: if either object is inactive, Find still returns null, just as the comments near the calls warn. I'm not adding null guards here, because that would change behaviour. This is purely a readability cleanup. Nothing else depends on the cast, and no test needs to change. A quick check in play mode opening a chest and removing items should show that the grid still fills and clears.